Some locations load their configuration under a key that differs from their root object's name: VSequence, for instance, is configured as VSequence_0101001. The prefab tree under such a location looks its configuration up by the object name, so it gets nothing back and the location is built without its settings. Lookups by the object name should find the configuration that was loaded for it, and removing it under that name should remove it too.

Today LoaderAttatch keeps one dictionary, configs, keyed by whatever name the loader was started with. getConfigData returns null when the key is missing, when the loader is null, when it has not finished loading, or when it has an error. When the attach path loads a configuration under a name that differs from go.name, the children of that object ask for it by go.name, miss in configs, and get null. I need a way to reach the real key from the object's name without storing the loader twice. Storing it twice would leave two owners for one loader, and RemoveConfig would only ever clear one of them.

So I will keep a second dictionary, aliases, mapping the object name to the configuration key. It is filled only in the attach path, and only when the two names differ. getConfigData follows an alias only when the key is not already a real entry in configs, so a real configuration is never hidden by an alias of the same name. RemoveConfig by the object name drops the alias and then removes the target. Removing by the real key leaves the alias in place, but it then points at nothing and getConfigData still returns null. A later attach simply overwrites the alias. A test should load a location whose key differs from its object name, reach that screen, and check that the scene appears as configured.